The mail data class is cluttered, which makes it harder to read and review than it should be. Every mail-type branch of the display text builds a throwaway local only to return it. The JSON readers wrap integer and boolean reads in casts that add nothing. The URL lists are held in vague names like temp and temp2. I'd like the class tidied so it reads cleanly, with no change in behaviour: the same text per mail type, the same parsed fields, and the same saved JSON. The mail manager and mail box UI are due the same kind of tidy-up.

The display-text switch in MailData has one shape per case. It looks up a language template, formats it with fromName into a local msg, then returns msg. That holds for FriendRequest, ReceiveLive, AskForLive, BestFriendNotify and LocalMail. For LocalMail the key is _title, as the comment says. The local is never used again, so I can return the formatted string directly in each case. The template lookups stay as separate, named lines, because the key differs per case and the name msgTemplate says what it is. The fall-through for MtMail, ImportantMesage and unknown types below the switch is untouched.

The readers are the saved-mail deserializer, CreateMailFromJson for server JSON, and the config-based builder. They cast every GetInt result except the type field to int and GetBool to bool, as in SendTime, AvatarId, _isNew, _maxNum, receiveTime and maxNum. Before I drop those casts I need to confirm that MTJSONObject.GetInt really returns int and GetBool returns bool. If either returns a wider or nullable type, removing the cast breaks the build, or at worst changes overload resolution. If the signatures match, the casts are noise. I keep the (EMailType) cast on the type field, since that converts an int to an enum. I also keep the (int) cast on TimeUtil.GetUTCTimestamp, which probably returns a wider type. Only casts that convert a value to its own type should go.

The URL handling uses temp or temp2 in four places. It reads urlList from saved JSON, urlList from server JSON and Photo from the config, and it builds the list in SerializeToJson. I'll call it urls everywhere. That name says what the list holds, and because each is a local in its own method there is no clash. The loops keep their exact bounds, counting i down from Count - 1 to 0, so the array is filled the same way. The server and config paths keep their null check on the list. The saved-mail path keeps its current form and its comment about always expecting a urlList key. SerializeToJson still writes an empty list when urlList is null.

This is deliberately a tidy-up and not a rework. I could fold the five near-identical switch cases into a lookup from type to language key. I could also pull the three URL-reading loops into one helper. Both would change the structure and the order of lookups, and both would make a review of "no behaviour change" harder. For now, renaming and removing redundancy keeps each method recognisable against what it was.

The same pass covers the mail manager and the mail box UI. In MailManager there is a stray double semicolon, a redundant copy of the loop index in the insert-by-SendTime loop, and the names removeValus and tmp. In MailBoxUI the names AimTarge, gitftIDs and enIndex need fixing, along with a redundant cast on Instantiate and a stray token after #endregion. None of these changes logic either. In the insert loop, the copy ind always equals i, so using i directly keeps the same index and the same break.

A test should pin down that nothing observable moves. For each of the five text cases, the output for a given template and fromName should be unchanged. A mail passed through SerializeToJson and read back should have the same SendTime, AvatarId, isNew, maxNum, receiveTime and urlList in the same order, including a null urlList coming back as empty. Server and config JSON without a urlList or Photo entry should still leave urlList null.